Aerodynamic calculations fail on a supply system whose branch starts at an object placed on the main route, such as a chamber or a port of equipment, instead of at the main route itself or at one of its ends. The same happens when the system's fan also feeds a route that is not part of the network, such as a heating pipe. Tracing the network can then throw, and the junction between main and branch is not found. Such systems should be traversed in path order and their airflows summed like any other layout.

Right now the adjacency list maps each route id to whatever GetConnectedRouteIds returns for it. That set can hold ids that are not keys of the list, for example an end object that is not a route. The traversal then reaches such an id and indexes adjacencyList[currentRouteId], and the lookup throws. The existing comment even warns about this. The junction lookup has its own gap. It ends by checking whether one route's source or target is the other route itself, then returns an empty Point3D. A branch that starts or ends at an object placed on the main route therefore gets no junction point, and a caller probably falls back to the origin.

I could guard the lookup inside the traversal, but then every consumer of the list has to remember that guard. I would rather clean the list once where it is built. After filling it, I intersect each neighbour set with the keys, so every neighbour is a route in the list and the traversal comment can state that as fact. For the junction, I keep the existing end-on-route checks first. Only after they fail do I walk route1's objects on route, and if a placement's Id equals route2's source or target I return the point on route1 at that placement's parameter. Then I do the same with the roles swapped. A route that meets neither test still yields the empty point.

The other algorithm file has the same adjacency build and the same junction function, and it needs the identical fix there. There, the intersection also drops routes of non-duct systems. The tests should pin the path order 400, 420, 401, 422, 403 for the new П4 sample. They should also check that П4 now shows in the system list and that summing succeeds with airflows 500, 300 and 200 on routes 420, 421 and 422.